The flat list of filter conditions built from a query's WHERE clause can break up text that is not a joining word. The split should happen only at the joining word "and", since OR and NOT are rejected earlier. Every resulting condition must stay whole.

The Filters list is built by splitting the assembled filter text on a pattern that matches " and ", " or " or "not ", but only outside quoted values. The "not " branch has no leading space, so it also matches inside any unquoted word that ends in "not" and is followed by a space. That cuts one condition in two and drops the "not " it matched. The " or " branch probably never fires legitimately. As I understand it, the converter refuses OR and NOT, so they should never appear in this text, though that is worth checking. Both branches add risk and serve no case that can reach this code.

I'll narrow the pattern to " and " and keep the same lookahead for quotes, plus the Trim of parentheses. Quoted values that contain " and " must still stay whole. With no criteria the result is still one empty string. I'll update the comment to match. Tests should check that "A;=1 and B;>2" gives two conditions, that a quoted value containing " and " is not split, and that a condition with an unquoted word ending in "not" stays intact.